The character light in the game scene points wherever an unrotated "LightTarget" object leaves it, so the player is lit straight along the default axis instead of from an angled key-light direction. The light should settle at a fixed oblique angle (pitch 50°, yaw -30°) so the character and scene read with proper shading.

Right now GameScene creates a "LightTarget" object under the world and hands its transform to CharacterLight as "_targetLight", but it never sets that transform's rotation. The target therefore keeps the identity rotation. CharacterLight interpolates the light toward its target using "_interpolationCurve", probably matching the target's orientation, so the light ends up aimed along the default axis. That is why the lighting looks flat.

I'll pull the target into a local Transform, set its rotation to Quaternion.Euler(50f, -30f, 0f), and then pass it in. I could rotate the light GameObject directly instead, but the component would probably steer it back toward the target, so the target is the right place for the angle. The camera test should check that, after a short run, the CharacterLight's own transform rotation equals Quaternion.Euler(50f, -30f, 0f). That proves the light actually settles onto the target's orientation.